The main form's timers are declared with the bare name Timer. With more than one Timer type in scope, that name probably resolves ambiguously or to the wrong type, so the form either fails to build or its Tick handlers are not wired as intended. All five timers should be Windows Forms timers, so that search, audio, WTimer, 1188 search and monitor-insert polling keep ticking on the UI thread and can update controls.

frmMain declares five WithEvents fields as plain Timer: TimerSearch, TimerSearchAudio, TimerSearchWTimer, TimerSearch1188 and TimerInsertMonitor. Every other control beside them in the partial class also uses a short name, such as Label, Button or GroupBox. Those names are unique. Timer is not: System.Windows.Forms, System.Threading and System.Timers each define one. If more than one of those namespaces is imported at file or project level, which I still need to check, the compiler reports the name as ambiguous. Otherwise it may pick a Timer whose event is not Tick, and any Handles TimerX.Tick clause then breaks. These fields drive UI polling, so only the Forms timer is right: its Tick runs on the message loop, and the handlers can touch grids and labels without marshalling.

I will qualify just these five declarations as System.Windows.Forms.Timer. Removing a project-wide import could break other code that relies on it, and an alias would be a one-off convention. Full qualification is already how some other forms declare their controls. I still need to check that the code in InitializeComponent creates the same type, or the assignments will not compile, and that each Tick handler takes the EventHandler signature. A test should confirm that the project builds and that each timer, once enabled, raises Tick at its set interval on the UI thread.